When an item's color is changed, or the item is reloaded from its table, the view still paints it with the old brush. The color shown on screen should always match the item's current color, so that edits and reloads appear right away.

Brushes are cached in brushCache, a dictionary keyed by int where only key 0 is ever used. The comment on it says plainly that the brush is built once and reused and is never rebuilt when the color or sub-items change. So when the color property setter assigns a new DataColor to ItemColor and raises OnAutoPropertyChanged, any binding that reads the brush probably gets the cached one back with the old color. The reload path has the same problem: it fetches Item again through Table.Get(Key) and calls OnAllPropertiesChanged, but the stale brush is still there.

I'll clear the cache in both places, just before the notification, so the next read rebuilds the brush. Rebuilding the brush eagerly in those spots would repeat the build logic. Clearing keeps it in one place. The setter only acts when the color really changes, so setting the same color keeps the cached brush. I'll update the field comment to match. A test should set a different color, and also reload with changed data, and check that the brush returned afterwards carries the new color.